The enum containers `NORDABEX.UMS.FWK.UI.ControlEnumerations` and `NORDABEX.UMS.Client.Utils.Enumerations` are probably now classes holding nested enums rather than namespaces, so files that import them the old way no longer build. Their enums should stay usable unqualified everywhere, with no change in behaviour.

This view-model file, like many others, imports both containers with a plain namespace using. If they are types, C# rejects that form outright, so the file fails to compile even though its enum references are fine. I could prefix every reference with the container name, but that touches every use site across the client. Switching the import to `using static` brings the nested enums into scope under their bare names, so the bodies stay untouched and the edit is limited to the import block.

The same two-line edit has to go into every file that imports either container: windows, view models, controllers and forms. A concern worth checking is ambiguity. `using static` also exposes any static members, and if both containers or another imported namespace declare a nested type of the same name, references become ambiguous. A full solution build with no new errors or ambiguity warnings is the real check, and runtime behaviour should be unchanged.